The T8200 tier helpers no longer build against the current field interface of the data schema. Every place that reads or writes a record's value through a field (long values, and the channel-spacing strings) uses an accessor form the field type no longer offers, and the file also carries a namespace import that is probably no longer needed. I want this file to compile against the current interface with its behaviour unchanged. That covers NIC and MPT network deletion, network copying, fleet and group number lookups, and prefix and ident conversion. Until then the tier cannot be built or used.

Right now this file reads and writes record values with indexer syntax on a field. A read is `Fields["..."].ValueLong[recordNumber]`, and a write assigns into that same indexer. The channel-spacing fields in the trunking record use `ValueString[...]` the same way. The field type now exposes these as methods. A read takes the record number, and a write takes the record number plus the value. The indexer form no longer resolves, so every access in the file breaks at compile time. The other tier helpers are moving to the same call form, so I'm following the pattern they use.

The fix is mechanical but touches many spots. Each read `ValueLong[n]` becomes `ValueLong(n)`. Each assignment `ValueLong[n] = v` becomes `ValueLong(n, v)`. The two string writes in the trunking channel-spacing block become `ValueString(n, text)`. I'm not putting a wrapper or extension in this file to bring the indexer back. That would keep an outdated shape alive in one tier while the others drop it, and the two-argument setter already says what the code means. `SetIfProvided` keeps indexing the item by uiid, as `item[uiid]`. Only its value access changes.

I have to be careful where a write takes its value from a read. In the network copy, `manualCopyThisLongField` copies the source record's value into the new record. That becomes a setter call wrapping a getter call on the same field. The record numbers have to stay in the right places: `newRecordNumber` is the target and `sourceRecordNumber` is the source. The channel-spacing conversion also reads a string, converts it with `Convert.ToInt32`, and writes the kHz text back. That still throws if a field does not hold an integer string, and I'm leaving that as it is. Reads of the specs record at record 1 keep that fixed index. This covers `DSDBM_SPECS_STARTUP_MODE` and the optional `DSDBM_MPT_USE_ZONE_WORKGROUP_UI`, which stays behind its `Fields.Exists` check. The enum casts on long reads, `dsdbm_startupMode_t` and `dsdbm_fleetNumberDigits_t`, just wrap the method call now.

The `using GlobalTXVariables;` import is probably no longer needed, so I'm dropping it. `CommonGlobals.ConvertHzTokHz` is still called here, though. I need to confirm that `CommonGlobals` resolves through one of the remaining namespaces before I count this file as building. The item lookups here already cast `dsdbm_items_main` to int, so they don't need the cast fix the other files are getting.

Other tier files have the same indexer uses and need the same conversion, and some also need int casts on their item lookups. A few of those are already in progress. Any remaining callers in the project also need a look, because this file alone won't make the solution build.

Tests should pin down that behaviour didn't move. Deleting a DMR NIC should still empty the acquisition NIC rows that match its UID. Deleting an MPT network should still clear the channels filtered by its id tracker. Copying a network should give the new NIC records fresh, distinct UIDs. It should also assign the new network id to each copied row and carry over the named manual-copy field from the source record. The copied trunking record's channel-spacing fields should turn a whole number of hertz into kHz text. The prefix and ident conversion should write the raw prefix and raw ident to the destination record, and write the base ident only when a uiid is provided. Fleet and group digit lookups should still read the fleet identity row for the given network record number.